Every component factory builds its class name and default config name by cutting a fixed number of characters (8 or 15) off its namespace. These counts mean nothing to a reader and produce odd names, such as a leading dot or a word cut in half. Names should drop whole, readable namespace prefixes.

Right now, ClassName calls Namespace.Substring(8). That removes only "MELSAVIA", so every class name starts with ".Rig.". DefaultConfig calls Substring(15), which cuts "Output" partway through and leaves names starting with "tput.". The comments describe the same counts, and at least one of them gets the result wrong. These numbers are fragile, and the names they produce are clearly unintended. I will compute each offset from the length of the prefix it is meant to drop: "MELSAVIA.Rig." for ClassName and "MELSAVIA.Rig.Output." for config names. That keeps every offset a one-line change. A shared helper would also work, but it would touch more of each factory. The appended ".Single" in XmlBatch stays as it is.

This changes values that other code matches on. GroupPrinterUtils compares stored ClassName values, and persisted components and configs probably hold the old strings, so I need to check whether existing data needs migrating. Factories outside "MELSAVIA.Rig." would be cut incorrectly and need a look. The stale comments about 8 and 15 characters also need updating. Tests should pin down the exact ClassName and default config name for a Printers factory and a non-Output factory.